Several Win10Form test classes each carry their own identical copies of the same small UI helpers: find a control by name, raise a click, and read back the saved data file. Those copies can drift apart over time. This test class should use one shared version of these helpers, and its tests should behave exactly as they do today.

This test class defines three private static helpers. Find<T> looks up a single control by name. Click invokes the non-public OnClick through reflection. SavedLines decompresses and deserializes the file at Program.filePath. Find<T> and Click appear word for word in the network, IPv4 and update-and-security test classes, and SavedLines in the IPv4 class, and all three are moving to a shared static helper class. I will delete the local copies and add a using static import of that class. That way every call site here stays the same and no call needs a prefix.

I am keeping this class's own menu-entry helper and Open. The entry helper picks the item with First and Title.Contains. The shared entry lookup requires an exact Title match through Single, so switching to it could click a different item or throw when a caller passes only part of a title. A member of the class takes precedence over a using-static import, so the local helper still wins if the names collide. Nothing new needs testing. The existing facts should pass unchanged, including those that check saved lines against the temporary data file. The System.Reflection and System.IO usings may now be unused and need a look.